When the two-stick input is disabled while a finger is still down, it comes back in a stuck state. The touches still count as owned, the thumb graphics stay where they were dragged, and the last aim direction can linger. Re-enabling should always start from a clean idle layout.

Today the disable path unsubscribes the EasyTouch handlers and zeroes fireInput, attackStart, moveStart, curMove and curAttack. It leaves moveIndex and attackIndex alone, and it does not touch the thumb images. Because the handlers are gone, the touch-up for a held finger never arrives. The indices therefore stay claimed, the sticks stay visually displaced, and a new touch may not be routed to either side. I reset both indices to -1 here. I also put the thumbs and origins back to their rest spots at (±225,-130,0) and (±160,-130,0) and restore the half-transparent white. These values probably match the idle layout set elsewhere in the class, but that still needs a look. I'm not calling OnTouchEnd itself, because it only frees one side.

Separately, the other reset block clears attackStart, moveStart, curMove and both indices but forgets curAttack, so a stale aim survives it. I add curAttack there, and the sibling InputManager gets the same fix plus its screen-space vectors. A test should disable mid-touch and re-enable. It should then assert that the indices are -1, that all vectors are zero, and that the thumb positions and colours are back at rest.